Skinned controls whose backgrounds are drawn by stretching slices of an image come out with soft, smeared edges and borders. When an image is stretched to fill a control, its edges should stay crisp and keep its exact colours, so the borders look clean.

The routine slices the back image into a grid using a cut of at most 5 pixels, or a third of the smaller dimension. It then stretches each slice into the matching part of rect with DrawImage. It runs under whatever InterpolationMode and PixelOffsetMode the Graphics already has. With the usual bilinear-style sampling, a stretched slice pulls in pixels from just outside its source rectangle, so the neighbouring slice's colours bleed across the seams and edges come out blurred. Switching to nearest-neighbour sampling with a half-pixel offset keeps each slice sampling only its own pixels.

The early path that draws the whole image in one DrawImage call is left as it is. Because the Graphics usually belongs to the caller, I save both modes first and restore them after the loops. A test should render a small bordered image into a larger rect and check that the seam pixels match the source colours exactly.